The scene view raises several alert popups by passing bare numeric strings as error ids: "99998" for a Facebook user's first login, "100000" for a pending Facebook invite bonus, "99995" for bag bonuses and "100001" for start-game bags. Nothing in the code says what these numbers mean, and other screens repeat the same kind of literal for lost connections and low free space. I want every alert id referred to by a readable name, with the numbers the alert system receives left unchanged. A few vaguely named locals nearby should also get names that say what they hold.

Today ScenceView calls m_AlertMgr.F_ShowAlert with EM_AlertStyle.errInfo and a hard-coded id string, then a callback name such as "CloseOtherWin", "CloseFBInviteBonus", "CloseBagBonus" or "CloseStartGameBag". The ids are 99998, 100000, 99995 and 100001. The alert manager probably uses the string to look up the message text, so the id is the only link between the call site and what the player sees. A reader has no way to tell what "99995" is. Nothing stops a typo either, or the same situation being given two different numbers in two files.

The fix is to name each id as a member of an error-type enum, cast it to int and call ToString at the call site: FBUserFirstLogin, FBInvite, BagBonus and StartGameBag here, and NetConnectLost and FreeSpaceNotEnough for the 99999 and 30002 literals in UserLoadingMgr, UserInitMgr and MissionBox_pre. I am keeping the string parameter on F_ShowAlert rather than changing its signature to take the enum. Changing it would touch every caller and the lookup side at once. The cast keeps the value that reaches the alert manager the same, so this step is purely about readability. One UserInitMgr site already writes 30002.ToString(), and MissionBox_pre writes 99999.ToString() inline. Those are the same pattern and should be converted the same way.

The main risk is the numbers. Each enum member must hold exactly the literal it replaces: 99998, 100000, 99995, 100001, 99999 and 30002. If any value drifts, the wrong text appears or the lookup fails quietly, and the compiler cannot catch it. I still need to check whether EM_ErrType already defines some of these members or needs them added. Its underlying type must also hold 100001, which a default int does.

I am also clearing up nearby names while in these files. In ScenceView, the result of F_GetUserDayBonus(false) is stored in ifLogin, but going by the branch it seems to report whether a request was made, so isRequested is probably the better name. The VIP level local temp becomes vipLv, and the check that a negative level shows as 0 stays the same. In MissionBox_pre, the counter i becomes m_PlayAnimCount, PricessSlider becomes progress and Freeing becomes freeSpace. There, Confirm_CallBack can compare V_getLastAlertRetVal to EM_AlertRetVal.OK directly instead of casting both sides to int. MissionGroup_pre should compare against m_GroupMaxMissionNum rather than a literal 6.

A test should pin the integer value of each named error type to its old number. It should also assert that each of the four ScenceView checks still returns false and raises an errInfo alert with the expected id string and callback name when its condition holds.